The ExistsById helpers on the proto tables report true for any id whenever the table has a -1000 default row. Callers cannot tell a real row from the fallback. ExistsById should be true only when a row with that exact id exists.

ExistsById first searches for a row whose id equals idTmp. If that finds nothing, it searches again for the -1000 row, the same fallback that getTimbigbossPlayerattribute4ProtobyId uses. It then returns ret != null. So any id, even a missing one, passes once a -1000 row exists, and the doc comment describes this behaviour. The fallback is fine for a getter that must return something, but it breaks a check for whether a row exists. I'm keeping the shared lookup, so the getter's fallback stays as it is, and adding a condition that the returned row's id equals idTmp. That drops the fallback hit for any other id, while -1000 itself still counts as present.

The sibling helper classes have the same pattern and need the same fix and the same corrected comment. Some of them reach this code through a wrapper, such as the one that calls ExistsTnewerrewardNewerintegral4ProtoById. Tests should check these cases:
- a real id returns true
- a missing id with a -1000 row present returns false
- -1000 itself returns true
- a missing id with no -1000 row returns false